The main form's code is hard to read. Several menu handlers and their menu items still carry designer default names such as toolStripMenuItem1 and oProgramuToolStripMenuItem1, so nothing tells you which one opens the owner list or the About dialog. The item that opens the short help is named as if it were the whole Help menu. Local variables named poker, pokemon and panel hold the question-count and question-reset dialogs, and a flag about co-owners of one unit is named as if it were about units. Everything should have a name that says what it is. Behaviour must not change.

In the main form, the presence-list code scans Data.Vlastnici for any Jmeno containing "; ". If it finds one, it sets a flag called souhlasneJednotky and offers to split the co-owners of a unit into separate boxes. What the flag records is that there are joint owners, not anything about units, so spolecniVlastnici fits better. The same method keeps the working owner sequence in a local named Vlastnici, capitalised like a property, which is easy to confuse with Data.Vlastnici. It should be vlastnici.

Three report methods open PocetOtazekForm to ask how many questions to print. The variable is called poker in two of them and pokemon in the third, which also has a stray space before the closing parenthesis. The question-reset code holds VynulujOtazkuForm in a variable called panel, though it is a dialog, not a panel. I'll use pocetForm and vynulujOtazkuForm. These names describe what each variable is. Nothing else depends on them, so the rename stays inside each method.

The handler names are the part that reaches beyond this file. toolStripMenuItem1_Click opens the "Seznam vlastníků" report, so its item becomes seznamVlastníkůToolStripMenuItem. That follows the accented naming the form already uses, such as seznamOtázekToolStripMenuItem. The About handler drops its "1" suffix. The handler that calls OpenHelp is renamed after the short-help item, stručnáNápovědaToolStripMenuItem. In the designer file the old plain oProgramuToolStripMenuItem field probably belongs to the top-level help menu, and nápovědaToolStripMenuItem to the short-help entry. So the fields have to be moved in order. First nápovědaToolStripMenuItem becomes stručnáNápovědaToolStripMenuItem. Then the top-level menu takes the nápovědaToolStripMenuItem name. Only after that can oProgramuToolStripMenuItem1 become oProgramuToolStripMenuItem without a clash. The designer's declarations, the item collections, the Name strings and the Click wiring all have to move together, or the project won't compile. I still need to check whether the resx or anything else refers to the old field names.

I'm renaming in source rather than just adding comments. Comments would leave the designer-generated names in the Properties window and in event wiring, where they mislead the next person just as much. I'm also not touching any report logic. While I'm there I'll make two small tidy-ups. OpenFile gets dialog.FileName directly instead of going through a one-use local. The reset loop iterates vynulujOtazkuForm.SelectedOtazky directly. A foreach evaluates its collection expression once either way, so this doesn't change which questions get cleared or in what order.

The tests are the trap. They call handlers by name through Ui.Klik, passing strings such as "toolStripMenuItem1_Click" and "oProgramuToolStripMenuItem1_Click". A rename won't break them at compile time, only when they run, because the reflection lookup will fail. I need to update the owner-list test, the test that loops over every report handler name, and the About dialog test that uses the renamed handler. I'll also search the test project for any other string that names one of the three handlers.

The tests should pin down that each renamed handler still exists under its new name and does what it did before. Clicking seznamVlastníkůToolStripMenuItem_Click should still produce the one-line-per-owner output the existing assertion expects. The loop over all report handlers should still run each one in turn. The About handler should still open the dialog the test drives. A build failure would catch designer mistakes, and these name-based tests catch the rest. No new behavioural test is needed, because nothing observable should change.